When a job runs under a layout tuning it adopted itself, nothing shows that the current index benefits from that adoption. I want a receipt of the adoption whenever the adopted tuning is in force and the index was built at or after it. That way the improvement can be credited and surfaced. Otherwise there should be no receipt.

The store keeps adoption times per job in job_layout_tuning and tracks the tuning in force, but it cannot yet say whether the current index actually reflects an adopted tuning. I'll add a private reader that returns a LayoutImprovementReceipt carrying the job id and the adoption timestamp. It returns null when the tuning is LayoutTuning.InForce, since that is the non-adopted case. Otherwise it takes MAX(adopted_at) for the job and issues a receipt only if builtAt orders at or after that time. The comparison is ordinal on the strings, so both timestamps probably need to share one sortable text format; I still need to check how they are written. A null or non-string scalar, meaning no adoption row, yields null.

The helper runs on the writer connection and assumes the caller holds its gate, so every call site has to sit inside that gate. It is unused for now, and wiring it into snapshot or header reads is a separate step. Tests should pin down four cases: InForce gives null, no adoption row gives null, an index built before the latest adoption gives null, and builtAt equal to adoptedAt gives a receipt.